The gold and diamond buy handlers for shop cars each repeat the same guards: ignore a car above the player's max car level, and show the "没有空位" tip when the board has no free slot. The two copies can drift apart if one is edited and the other is not. I want the checks in one place, with the same behaviour for both buttons as today.

Today `GoldBuyBtnClick` and `DiamondBuyBtnClick` each return early when `carItem.ID > GameData.Instance.maxCarLevel`. Each then calls `FindEmptySlot` and, on null, shows "没有空位" and returns. Only after that do they check coins against `Buy_Gold` or diamonds against `buy_diamond`. `FindEmptySlot` itself only walks `SlotPanel.Instance.slots` and returns the first slot that is not trash and is empty. Since both handlers ask "can this car be placed?" in exactly the same way, I'll move that whole question into `FindEmptySlot`. The helper checks the lock first and returns null silently. It shows the tip only when the loop finds no slot. The handlers shrink to a single null check.

Order matters. A locked car must still produce no tip, so the level check has to come before the slot loop. Otherwise a locked car on a full board would show the full-board tip. I'll update the doc comment so the new null cases and the tip side effect are clear. `FindEmptySlot` is private, but any other caller inside this class would now pick up the tip and the lock check, so that still needs a look. Tests should pin down four cases for both buttons. A locked car gives no tip and no purchase. A full board shows "没有空位" exactly once. An unlocked car with a free slot moves on to the currency checks. The "金币不足" and "钻石不足" messages stay the same.